The cashier plugin still calls the bill, base-data and local-system operations by their old operation names, and its keyboard taste shortcut checks for the restaurant industry type. The rest of the plugins now use a single naming for these operations and treat catering as the industry that has tastes. As a result, this code no longer lines up with the shared operation set. The taste key may also behave differently from the checkout taste logic. The cashier screen should use the same operations and industry check as everything else, with no change to what each action does.

The cashier code talks to the data layer only through IocService.DBOperaion with a DatabaseOperationEnum value. It uses six operations: loading a product's taste groups, inserting petty cash, the general bill-master query, loading one bill's full detail, listing parked bills for the POS, and deleting a parked bill. The other plugins are moving to one naming scheme. For example, the handover screen now uses GetAllHangUpBill and InsertPettyCash, and the bill plugin loads detail through GetBillDetail. This file still uses SelectHangUpBillMaster, InsertPettyCashData, SelectClientBillMaster and similar names. Once the old members go away, this file probably stops building, or it ends up dispatching through names nobody maintains.

The industry check in KeyboardUpdateTastes compares against IndustryTypeEnum.Restaurant. The checkout code that fills in taste groups for a detail line already checks IndustryTypeEnum.Catering, and the bill plugin's meal-number label now uses Catering too. So on a catering POS the keyboard shortcut could do nothing while checkout does offer tastes. I will switch the check to Catering and keep the Buy-state condition. That way taste editing covers the same industry everywhere.

I want a plain rename at each call site. I will not add wrappers or keep aliases for the old names. The argument arrays stay exactly as they are. The bill-master query keeps its POS id, state array, flag, "CreationTime" sort, direction, 0 and 1 paging, and empty string. The detail load still takes the BillMasterEntity from FirstOrDefault. The parked-bill list still takes PosBindInfo.Id. Petty cash still passes pettyCashForm.PettyCashData. The two GetBills calls differ only in their state list, flag and sort direction, as before. So the data layer has to accept both argument shapes under the one name. I still need to look at that dispatch to be sure.

The riskiest rename is DeleteHangUpBill becoming DeleteBill with a bill number. In the recall path, the parked bill is deleted only after every line is back in the cart. If DeleteBill is generic, it must remove the parked record and nothing else under that number. Otherwise a recall could delete a real bill. I need to check what DeleteBill does on the data side before relying on it. The null handling at each call site stays the same. The taste lookup keeps ?.Count > 0, so a null result still means no dialog. The update guard keeps ?.FirstOrDefault() != null. The last-bill print path still checks Count on the list it gets back, and a null list there would fail just as it did before.

Some things lie outside this file. The enum definition and the BLL dispatch tables must expose every new name this file uses: Catering, GetProductTasteGroups, InsertPettyCash, GetBills, GetBillDetail, GetAllHangUpBill and DeleteBill. Any other plugin still on the old names must move in the same step. Otherwise the solution will not build.

For tests, I want four checks. The taste key opens the taste dialog for a Catering POS in Buy state when the product has at least one taste group, and it does nothing for other industries. Recalling a parked order restores the lines, removes only that parked bill, and logs the recall. Petty cash is stored only after the dialog returns OK. The data-update action is still refused with the "有未上传账单数据" message when a matching Buy bill exists. Reprinting the last bill with no old order panel should still fetch the most recent Return or Buy bill and its detail.